The data kinds that file paths are built from should be one shared set in the library's main namespace, so the new file loaders and savers can use them directly. Power-stock data has no file path today and should resolve to the stock's base file.

The path builder switches on a data type and maps each kind to a file under RootPath. Base resolves to RootPath, then GetMarketDataDir(stock.Market), then "base\" plus the code plus ".txt". PowerStock has no case yet. The new Base, XDR and Code loaders and savers all call StockData.Instance.GetFileName with a data kind. Callers elsewhere are moving from StockData.StockData.Instance to StockData.Instance, so I am declaring the enum in myStockLib next to the singleton. I am listing every kind the library deals with (Outline through News), so later loaders do not have to reopen it.

For PowerStock I am letting it fall through to the Base case instead of giving it its own folder, because for now the power-stock text lives in the same per-stock base file. One thing needs a look: the comment in that case gives a pwr folder and ".pwr" example, which does not match the base .txt path the code builds. Any other code that uses the old enum or namespace still needs updating. A test should check that PowerStock and Base give the same file name for a given stock.